The base URL of ThisObvador always comes from the mobile protocol, URL and override, even inside the editor. The editor settings are ignored, so editor sessions cannot point at their own server. In the editor the editor settings should be used, with mobile everywhere else.

The BaseUrl getter in ThisObvador formats "{0}://{1}/" from MobileProtocol and from MobileUrlOverride when it is non-empty, otherwise MobileUrl. Its comment even says it always uses the mobile settings, including in the editor. Anyone who sets EditorProtocol, EditorUrl or EditorUrlOverride has no effect on where requests go. I want to branch on Application.isEditor. In the editor, build the same format from EditorProtocol and from EditorUrlOverride, falling back to EditorUrl when the override is null or empty. Elsewhere, keep the mobile expression unchanged. I'm keeping this as a ternary in the getter so it matches the shape of the existing code, and I'm updating the comment.

ExampleObvador's BaseUrl gets the same split. The host setup that builds the example Obvador has to move its "http" protocol and server HostAndPort override from the Mobile fields to the Editor fields. That setup sets Application.isEditor to true, so with the split, the editor branch is the one that applies there. A test should check both branches. With isEditor true and an empty EditorUrlOverride, the result uses EditorUrl. With a non-empty override, the override replaces it. With isEditor false, the mobile values are used whatever the editor fields hold.